The helper list before a battle only offers befriended players (Mika and Ren). The server also sends players who are not friends but lend a creature, and the game ignores them, so those helpers and their leader skills can never be used. They should appear after the friends and be usable like any friend helper, with their leader skill counting in battle. Also, a helper just taken into battle should not stay at the top of the list next time. The battle tests should cover both.

Today `StartBattle` always taps `card1/Button`, which is Mika, the first friend. The egg-drop test raises the exp of `dinosaurDatas[5]` before starting. It then expects a first attack total of 276: Ember 108, Blaze 63, Zappy 50 and Tidefin 55. Nothing in these tests picks a helper other than the first, and nothing checks the list order after a battle.

The real gap is elsewhere. `GetPlayerData` fills the receiver data from "datas" and "mapObjects" but never reads "playerHelperLists", so non-friend helpers never reach `FriendUtil`. I will pass them in there. The adventure tests then expect five names (Mika, Ren, Sora, Yuki, Hana), and the confirm page shows Sora's leader skill, Primal Fury. For ordering, the battle setup will stamp `battleBringDateTime` on the chosen helper's data when a battle starts, but only when `friendData` is not null. The list sorting probably keys off that stamp, and I still need to check that.

In the battle tests, I will give `StartBattle` an optional card name defaulting to "card1", so existing callers stay unchanged. I prefer this over a second copy of the setup. The egg test will then pass "card3" to bring Sora. That pins the non-friend path end to end: Sora's Stormcrest replaces Tidefin in the total and Sora's leader skill boosts it. Ember 108, Blaze 63, Zappy 50 and Stormcrest 90 make 311. Times 1.25 that gives 388, which also checks that the fraction is dropped rather than rounded up. With Sora decided by the card, the exp tweak on `dinosaurDatas[5]` no longer serves this test and goes.

The test that goes back to area 2 after a battle should now tap EasyBtn and check that `card1/friendName` reads "Ren". Mika was just brought, so she has probably moved off the top. A null helper on battle start must not throw, which the null check covers. The 388 figure depends on the leader multiplier applying to the whole summed count, so if the test fails I will first check where that multiplier is applied.